The runner's controller class uses a mix of brace styles. Many single-statement `if`, `else if` and `else` bodies, and early `return` guards, are written without braces, while neighbouring blocks use them. This makes the class harder to read consistently. It also makes it easy to add a second statement under a condition and have it silently run unconditionally. We want every conditional body in the class wrapped in braces, matching the project's prevailing style. Behaviour must stay exactly the same: movement, speed ramp, per-animal distance tracking, coin and obstacle handling, achievements and mission counting.

The controller's update path checks whether the run is playing and not paused, then calls `Swipe`. It positions the object on its lane and, while playing, advances speed, distance and the per-animal distance counters. The `Swipe` call, the speed ramp and each per-animal counter update is a bare single statement under an `if`. The same pattern runs through `HitCoin`, `HitObstacle`, `RhinoOnly`, `AcheivementCount` and `missionCount`. Guards like `if (!smashed) return;` and `if (!run.isPlaying) return;` sit unbraced next to blocks such as `if (shield > 0 || nutro > 0) { ... }` that are braced. Nothing is broken functionally. The cost is inconsistency and the risk that a later edit under one of these conditions escapes its guard.

The fix is to wrap each unbraced body in braces and change nothing else. I considered folding some of these into ternaries or early-return rewrites, for example the animal distance chain or the `RhinoOnly` branch. That would change structure rather than style, and it widens the surface for mistakes in a change meant to be purely mechanical. So I keep every condition, comparison and statement identical. That includes the `slow <= 0` check and the `Mathf.Lerp` speed ramp over `run.distance / 3000`. It also includes the `nutro > 0 ? 2 : 1` multiplier and the string comparison `soundEnable == "true"`.

The places needing care are the `else if` chain in the animal distance block and the `if`/`else` pairs in `RhinoOnly` and `AcheivementCount`. Each branch must get its own braces so the `else` still binds to the right `if`. The early returns have to stay early. In `HitCoin`, the check for `!run.isPlaying || !t.gameObject.activeSelf` must still return before the coin is deactivated and counted. In `missionCount`, the `smashed` guard must still run before `smashed` is reset and `smashCount` incremented. The closing braces around the `playing` block in the update method must still enclose the same statements.

Other files in the project probably get the same treatment so the style is uniform across the codebase. Each of those needs the same check that no statement moves into or out of a branch.

A behavioural test would confirm nothing shifted. Hitting a coin while not playing should leave `run.coin` unchanged. Hitting an inactive coin should do the same. `missionCount` with `smashed` false should leave `smashCount` and the collider untouched. `RhinoOnly` should set `smashed` for animal 0 and otherwise go through `HitObstacle`. Distance should accrue only to the counter for the selected animal. Speed should remain fixed while `slow` is positive.